The heal and restock floaty texts pick their icons from the icon list by hard-coded positions, and only comments tie those positions to the ICONS enum. If the enum or the list order shifts, the wrong icon shows. The icon choice should follow the enum directly.

Right now the heal-display method sets the Image sprite to iconList[0] and ShowRestock uses iconList[1]. Comments say entry 0 matches ICONS.HEALTH and entry 1 matches ICONS.SUPPLY, but nothing enforces that. ShowFloatyTextWithIcon already takes an ICONS value, so the enum is clearly meant to be the key into iconList. I'll index with (int)ICONS.HEALTH and (int)ICONS.SUPPLY. That uses the same convention as the rest of the class and keeps the current behaviour as long as the comments are correct.

I'm keeping the cast rather than adding a lookup dictionary or a helper, because the enum-to-index mapping is evidently the existing design. One edge case remains: the list order in the inspector still has to match the enum order. I should check the enum's underlying values, and probably how ShowFloatyTextWithIcon indexes, to confirm that HEALTH is 0 and SUPPLY is 1. A test should check that each method assigns the sprite stored at its enum's index.